The payments grid on the order form breaks when a payment row has no payment type yet, meaning its PaymentTypeID is negative. Such rows should show an empty type cell, and any open type editor should show no selection instead of failing.

Right now, when the form refreshes the payment grid, it looks up every row's PaymentTypeID with FindByPaymentTypeID and reads .Description from the result. A negative ID is probably used to mean "no type chosen yet". For such an ID the lookup likely finds nothing, so reading .Description throws. The editor-sync code has a related gap. It clears paymentEditCombo only when the row tag is null, so a row that exists but has no type never gets its selection reset.

I am keeping the current lookup and adding a guard on PaymentTypeID < 0. In that case the cell gets string.Empty, and paymentEditCombo.SelectedIndex is set to -1 through the existing else-if. Folding this into the existing null check keeps the selectedPaymentType branch ahead of it, so that branch still wins. The same pattern also applies to paymentTypeCombo. There, a null paymentType and a negative payment.PaymentTypeID both clear the selection.

A test should load a payment with a negative type ID, then check two things: the cell text is empty, and opening the editor leaves nothing selected.